When an HTML table header has several adjacent rowspan cells on one level, only the first covered column on the next level gets a placeholder. Later cells then land under a spanning cell and the column layout shifts. Every consecutive column covered from the level above should get its placeholder before the current cell is placed.

Right now, before placing a cell on level i, the code reads the rowspan stored in myvalues(i - 1, columncount, 2). If that is greater than 1, it writes the "NOOK游平NO" placeholder into the slot, copies the colspan, sets rowspan minus one, reuses the ttsource node, and advances columncount by the colspan of the cell above. That check runs only once. After the jump, the new columncount can land on another column that the previous level also covers with a rowspan greater than 1. The real cell then gets written into that covered slot, and everything after it is misaligned.

The fix is to turn the single If into a Do While loop and re-read mycolumcount from myvalues(i - 1, columncount, 2) at the new column after each jump. That way runs of covered columns are all skipped. I also update the comment to match.

A test should use two or three adjacent rowspan-2 cells at the start of level 0. It should check that level 1 has placeholders in all of those columns and that its first real cell sits after them.

One edge case still needs a look: the loop's read at columncount past the array bound when the covered run reaches the end of the row. That is probably fine if the array is sized with slack, but I should confirm it.